The length-and-character check that builds a pattern from `minLen` and `maxLen` accepts input that contains line breaks whenever one line happens to satisfy the rule. A value with disallowed characters on another line, or with a trailing newline, passes today. The whole input string should be validated instead.

The pattern is anchored with `^` and `$`, and the options include `RegexOptions.Multiline`. Under that option both anchors match at every line boundary, so matching against a multi-line string succeeds if any single line consists only of allowed characters within the length bounds. Even without Multiline, `$` still matches just before a final newline, so a value ending in "\n" would slip through.

I could drop Multiline from `options`, but that still leaves the trailing-newline case open. I am keeping the options as they are and switching to `\A` and `\z`, which anchor to the absolute start and end of the input regardless of options. The character class and the `{minLen,maxLen}` quantifier stay the same. Other validators in the file probably use the same `^…$` plus Multiline combination and need a look. A test should reject "abc\n!!!", "!!!\nabc" and "abc\n", and still accept valid strings whose length is exactly `minLen` and exactly `maxLen`.